Several parameter, local and field names across the puzzle code don't say what they hold. Examples are amountList in the score handler, obj, fitCan, t, and _figureSignals for a DropFigureSignal. That makes the combo scoring and the related field code hard to read. Rename them to descriptive names and leave behaviour unchanged.

In the score handler, OnAttachFigure takes an int called amountList. It actually carries the number of lines broken by the placement. The method resets _comboAmount when that count is zero, adds it to the combo otherwise, and multiplies the score by it. The name reads like a collection size, which makes the combo formula harder to follow. I'll call it amountBrokenLine, since the comment already talks in terms of cleared lines. Only the parameter name changes. The arithmetic, the zero check and the multiplier logic stay exactly as they are, so the worked example in the comment (240 for two lines, 100 for one) still holds.

The same cleanup goes through the related files. _figureSignals becomes _dropFigureSignal in both places it is injected. fitCan becomes canFit, t becomes gridItem, and obj becomes movesLost. That last one is probably what the moves counter passes, but I should confirm at the event source. These are local or private renames, and the Subscribe/Unsubscribe pairs must stay matched. No tests should change, and existing score tests should pass untouched.